The local holding the camera's euler angles in the movement input code is named CamRotationY, but it holds the full rotation vector and not just the yaw. The name misleads anyone reading the input-rotation logic. Rename it to say what it actually stores, with movement behaviour left exactly as it is.

The code reads Camera.main.transform.eulerAngles into a local called CamRotationY. It then builds the input direction from the horizontal and vertical axes and rotates it by Quaternion.Euler using only the .y component, before clamping the magnitude to at most 1. The comment above already says only the yaw is used, so pitch does not tilt input into the ground. The "Y" suffix makes the variable look like a float yaw, though it is a Vector3, and the read of CamRotationY.y then looks like a redundant double "Y".

Calling it CamRotation fixes this. The one place that uses it has to change to CamRotation.y, and that is the only other reference in this block. An alternative would be to store just the yaw float. Renaming keeps the change minimal and leaves the explicit .y read where the quaternion is built, which pairs with the comment. Behaviour does not change. If there is a test, it should confirm that camera-relative movement directions and the magnitude clamp stay the same.